The host's startup code has some needless verbosity: the error-reporting loop formats each message by hand before writing it, and the fallback that finds the main assembly spells out a fully qualified type name. Tidy both so the file is easier to read, with no change in behaviour.

When an exception escapes, the catch block walks the InnerException chain and writes each message with its HRESULT to standard error. It builds the string with string.Format and passes the result to Console.Error.WriteLine. Console.Error.WriteLine already has an overload that takes a format string and two arguments, so the string.Format call is redundant. Using that overload produces the same text, because the format "{0} (0x{1:X})" and the arguments (the message and the int from Marshal.GetHRForException) stay the same. The exit code still comes from the innermost exception through GetBaseException, which I leave alone.

In the argument setup, if no dll sits beside mainargs[0], the code falls back to the executing assembly's location with System.Reflection.Assembly written out in full. I shorten that to Assembly. This compiles only if System.Reflection is already imported at the top of the file, so I need to check that, and add the directive if it is missing.

A test should confirm that the error output for a nested exception chain is character-for-character the same as before, and that the fallback still finds the dll next to the executing assembly.